Several generated wrappers that send strings to the native runtime are out of step with their own P/Invoke declarations. The setters and string constructors for table sublayer sources, text popup elements and similar types call entry points under names that do not match the declared externs, and the declared externs take raw byte pointers rather than what the call sites pass. Setting text, a geodatabase version, a workspace id or a SQL query should reach the native call cleanly, as UTF-8, with the existing trace, error-handling and lifetime behaviour unchanged.

Each affected wrapper declares a DllImport under a managed name such as NativeCreateWithText, NativeSetText, NativeCreateWithIdAndName, NativeSetGeodatabaseVersion or NativeCreateWithIdQueryAndObjectIdFieldNames, with the string arguments typed as byte*. The constructors and property setters do not call those names. They call CoreRT_TextPopupElement_setText, CoreRT_TableSublayerSource_createWithIdAndName and so on, passing Interop.PassStringToCore(value) in the string positions. So the callers and the declarations disagree twice over: on the method name and on the string parameter type. Whatever PassStringToCore returns, it is being fed into something that the byte* externs would not accept directly. The wrappers for the map image layer, query parameters and coded value descriptions have the same mismatch.

My fix has two parts. First, every call site should call the Native* extern that is already declared with the right EntryPoint and ExactSpelling, rather than a CoreRT_* name. Second, the string parameters on those externs become string, annotated with MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then does the UTF-8 conversion, the null terminator, and the allocation and freeing of the temporary buffer around the call. The value from PassStringToCore can flow straight in, and I will confirm it is a string or something that converts to one. The native names stay in the EntryPoint attribute, so the exported symbols being bound do not change.

The other route I could take is to keep byte* and turn each string into a pinned or stack-allocated UTF-8 buffer at every call site. That would mean fixed blocks or Encoding calls spread across many generated setters and constructors, with a fresh chance in each one to get the null terminator or the buffer lifetime wrong. Declaring the marshalling once, on the extern, keeps the call sites as one-liners, matching the pattern they already have. Adding separate CoreRT_* declarations to satisfy the current call sites would leave two externs per entry point, which I do not want either.

Lifetime is the main edge case to think through. An LPUTF8Str buffer is valid only for the length of the call. The surrounding comments already assume this ("marshalled for the duration of the call"), but it holds only if the native side copies the string and does not keep the pointer. Null strings should reach native code as a null pointer, which I expect the runtime accepts where it allows an empty value. Non-ASCII text, such as popup text or workspace ids with accented characters, is exactly the case that needs UTF-8 rather than ANSI. Everything else in these methods stays as it is: BeginNativeCall and EndNativeCall tracing, attaching the handle before the error check, GC.KeepAlive on this and on the object-id field-name array, and Interop.CheckError.

The same edit is needed in the other generated wrappers that use this pattern: CoreArcGISMapImageLayer (createWithURI, fromJSON, setURI, setGeodatabaseVersion), CoreQueryParameters (setWhereClause), and CoreCodedValueDescription (createWithNameAndValue, setName). Any using directive that existed only for the old byte-pointer marshalling helpers can probably go. There are likely more wrappers with the same shape, and I should search for the remaining byte* string parameters on DllImports.

For tests, I want the build to succeed first. Then I want round trips: set TextPopupElement.Text and TableSublayerSource.GeodatabaseVersion to a string containing non-ASCII characters and read back the identical value, and construct a table query sublayer source from a workspace id and a SQL query and check that both come back intact. I also want a test that a native error raised from one of these create calls still throws and still releases the handle.